The FeedbackControlModel constructor's optional parameters have names that read like axis bounds and a generic rate. That hides what callers actually pass: the start time, the length of the initial visible window, and the sampling frequency. The names should describe those meanings, with behaviour unchanged.

Today the constructor takes xMin, xMax and samplingRate, with defaults 0, 16 and 21. It copies them straight into XMin, XMax and SamplingFrequency. The names suggest plain axis limits, but the values represent the recording's start time and the startup screen length. The second value sits in XMax directly, so it is not added to the start time. samplingRate also drifts from the SamplingFrequency property it fills. I'm renaming the parameters to startTime, startupScreenLength and samplingFreq, and leaving the properties, defaults and assignments alone. Renaming the XMin and XMax properties instead would spread into every consumer of the model.

Positional callers are unaffected. Any call that uses named arguments such as xMax: or samplingRate: stops compiling, so I still need to search the other call sites and update them. The defaults stay at 0, 16 and 21, so a test should check that a default-constructed model still reports XMin 0, XMax 16 and SamplingFrequency 21. It should also check that explicitly named values land in the right properties.